The end-to-end suite starts a fresh Player from scratch for many tests that only need the first boot to the lobby. In BootTests, three separate tests each boot the game: one for the SDK login order, one for the config cache and role creation, and one for the lobby's name and gold. Other suites also boot fresh Players just to read what the lobby shows at once, such as the bag segments in the top bar and the shop's card groups. Every boot is slow, so the suite takes much longer than it needs to. The wanted result is the same coverage with fewer boots.

Today BootTests has SdkLoginReachesTheLoadingScene, which waits 2 and checks that initSDK comes before sdkLoginCallback, which comes before Start SceneLoading. LoadingCachesEveryConfigAndCreatesTheRole waits 5 and checks for 创建角色成功 and that the XMLConfig cache holds every Xml file but one. FirstStartCreatesARoleAndOpensTheLobbyWithItsNameAndGold waits 5, shows, and checks the SceneUi scene, Player1 and 1000 gold. All three are the same first start read at different moments. SkillTests' TheBagReachesTheTopBar and ShopTests' CardGroupsAreTheConfigsChargeRowsOfTypeFour are also just "wait, show" on a fresh start. Five Players are doing one job.

I'll fold them into one BootTests test. It sets GAME_LOG, plays "wait 6" and "show", and makes all the assertions on that single output. I use 6 seconds because the bag test needed wait 6 and the others needed at most 5. Turning the log on doesn't change the labels that show prints, so the lobby checks still hold. The ordering check uses IndexOf over the whole output, so a longer run doesn't affect it. The new test's summary should say that it covers J13's bag and J23's card groups. The summaries in SkillTests and ShopTests should point to BootTests for those parts, and the old tests come out of those files.

I could keep the smaller tests separate for clearer failures, but passing the output as the message of the order assertion keeps failures readable enough. The same merging applies elsewhere. ProfileTests' unknown redeem code joins the existing redeem flow, which then needs an extra show index. SocialTests' two invite-code refusals share one Player. The language-switch file check moves into LoginTests' relogin test, which already presses FontStyle. Each merged test should still pin the exact labels it checked before, now on the right show segment.